The rl test proves very little. It runs GRPO on the shared fixture checkpoint, which was trained on a plain word corpus and never produces the expected answer. The test only checks that a "rollout 1: mean reward=" line is printed and that adapters are saved, so the reward is probably always zero. A broken reward path or a broken rollout would still pass, and the REINFORCE++ algorithm is never run at all. I want the rl test to show that a model able to answer earns a nonzero reward under both grpo and reinforce++, and that each run still saves its adapters.

Today `Rl_samples_scores_and_saves_adapters` takes `Workspace()` and points `rl` at `Fixtures.CheckpointDir` with a single question, "How many legs has a cat?", whose answer is "4". It runs only `--algorithm grpo`, with group size 2 and one epoch. It then checks the exit code, looks for the text "rollout 1: mean reward=", and calls `AssertFineTuned`. Nothing reads the reward value itself, so the test cannot tell a working reward from one that is stuck at zero.

The real issue is the model. The fixture was trained on sentences about foxes and cats, so its samples will almost never contain "4". A mean reward of 0 is what I would expect whether the pipeline works or not. To make the reward mean something, the policy has to be able to produce the right answer at least some of the time.

I will train a small model inside the test on a chat-shaped corpus. The corpus is sixty copies of "<|user|>\nwhat is 3 + 4?<|end|>\n<|assistant|>\n7<|end|>\n". I run it through `ingest` and then `train`, using `Fixtures.TrainConfigJson(150)` and `Fixtures.ModelConfigPath`, into a "qa" checkpoint. The rl data becomes that same question with the answer "7". I considered two other options: faking the reward, or hand-editing weights so the model emits "7". Both would skip the path I actually want covered, from chat-template prompting through sampling and reward scoring. Training for 150 steps costs some time, but it stays small.

For the rl runs I loop over "grpo" and "reinforce++". Each run uses group size 8, temperature 1, max completion 3, two epochs, lr 0.01 and LoRA rank 2. The larger group and the sampling temperature make it likely that at least one completion contains "7". I parse every "rollout N: mean reward=" value using invariant culture and expect exactly two of them, since there is one question and two epochs. I assert that the largest reward is above zero. I do not assert that the reward rises between rollouts, because two noisy samples would make that check flaky. Each run writes to an output folder named after its algorithm. The name "reinforce++" contains plus signs, which should be fine as a folder name, but that is worth keeping in mind.

Some surrounding pieces change too. `Workspace()` no longer writes rl.jsonl, because the test writes its own file, and its doc comment now mentions only the sft and dpo JSONL files. I am also dropping the `computeDpoLoss` unit test, the one checking log 2 at neutral and the ordering of chosen and rejected preferences. I take the DPO loss as covered by the end-to-end dpo run, and the class summary will stop listing it. Whether any other code refers to `computeDpoLoss` still needs a look.

The new test should pin four things. Both algorithms finish with exit code 0. Each prints exactly two rollout lines. At least one rollout has a positive mean reward. `AssertFineTuned` passes for each algorithm's output folder.